The Brawl_Begins analytics event fires only at the end of a match, right beside Brawl_Ends. Its timestamp therefore says nothing about when play actually started. It should be recorded when the countdown finishes and the match really begins, so that match start and duration can be analysed.

Today GameSetup traces Brawl_Begins and Brawl_Ends back to back in the end-of-match path, just before it changes scene to "GameStats" and sets enabled to false. Both events land at almost the same moment, and the "begins" event is useless as a start marker. The real start point is the block where the shields are switched off, countdown.ShowGo() is called, isGameStarted is set to true, StartStep is invoked and Registry.gameStartTime is recorded. That is where the begin trace belongs.

I move the Brawl_Begins trace into that block, next to isGameStarted = true, and leave Brawl_Ends where it is. Each event then fires exactly once per match, at the right time. I am not adding a second call, because that would double-count. One thing still needs a look: whether that start block can run more than once per match, for example on restart. A test should check that the begin event fires once, at the "Go" moment, and that the end event still fires once, when the match ends.